When the wellness history request returns an empty body, the code throws on the analytics call and falls into the catch. As a result, the status-based handling, including the Unauthorized branch, never runs. Empty replies should still reach normal status handling so that the user sees the right outcome.

Right now the response body from the getClientsWellnessHistory post is deserialized into JsonGetResponse_Wellness before resp.IsSuccessStatusCode is checked. Segment_Analytics.Segment_Webservice is then called with jsonObject.responseCode. An empty reply makes DeserializeObject return null, so that dereference throws. Control jumps to the catch and skips the success and Unauthorized handling that follows. The existing comment even says so outright.

The smallest fix is to guard only the analytics call with a null check. When the body is empty, no analytics event is sent, because there is no responseCode to report. I don't want to move the status check ahead of parsing, because analytics is meant to run on every outcome that has a body. I also don't want to invent a default responseCode. I'll update the comment to match.

The success branch probably reads jsonObject as well. An empty 2xx reply could still throw there, and that needs a look. A test should post an empty body with an Unauthorized status, then assert that the Unauthorized branch runs and that no analytics call is made.